When a test answers a modal dialog through the dialog helper, and the answer does not actually close it, the dialog just sits open. A real click can land before the window is on screen, or typing can go astray. The test then hangs or fails later with an unrelated assertion, and nobody can tell which dialog was left open or what it said. I want any answered dialog that is still open some time after the last answer to be closed automatically. Tests should also be able to fail explicitly, naming that dialog's title and texts.

Right now the timer in Dialogos polls the open forms every 150 ms. On each modal, visible form it has not seen yet, it does three things. It records the form in Contestados, adds its title and control texts to Vistos, and runs the next pending action. When the queue is empty it stops the timer and cancels the form. Once a form is in Contestados, nothing looks at it again. If the action failed to close it, the modal loop stays blocked for good. A click may have arrived before the dialog was painted, or a keystroke may have gone nowhere. The test either hangs or fails far away from the cause.

I'll record the time of the last activity in a Date field. That means when a dialog is noticed and again right after its action runs, since actions can take a while (some wait seconds). At the start of each tick, if more than 20 seconds have passed since then, I'll go through the answered forms that are still modal and visible. For each one I'll note its texts in a private SinCerrar list and set DialogResult to Cancel so the modal loop unwinds, then reset the timestamp. Cancel matches what the queue already does when it runs out. The text formatting moves into a small Textos helper so Vistos and SinCerrar read the same way. Contestar has to clear the new list too.

I'm not using a per-action timeout or throwing from the timer, for two reasons. An exception inside a Tick handler would not reach the test thread in a useful way. A blocked modal would still hold the call stack. Closing the dialog lets the test go on, and the test then calls a public NingunoSinCerrar that asserts with an xUnit message listing the offending dialogs. One edge case is that Ultima starts at its default value. So the first check only matters if something is already in Contestados, and on the first tick nothing is. Another is that the timer stops only when a further dialog appears after the queue has emptied. Until then a dialog left open after the final answer still gets swept, and that further dialog is cancelled directly anyway.

The callers need updating. The medicine, invoicing and cash-box tests should call NingunoSinCerrar right after the triggering click, before their real assertions. They should also use a click that retries until MouseDown arrives instead of a single xdotool click, which is the main source of dialogs left open. A test should pin down that a dialog whose action does nothing gets cancelled and shows up in the failure text.